The plugin runs only nineteen modules, ending at Location Music Echo. Ten more fixes are wanted, such as Location Load Grace, Chest Finder, Auto Outfit and Sacrificial Stone Dreams. Each should run, appear in the config file under its own numbered section in order, and be listed when on.

Right now the constructor builds m_modules by adding each module in a fixed order, and the list stops at LocationMusicEcho. A module that is not in that list never gets its config bound, so it writes no section and never runs. The expected headers run from "20 - Location Load Grace" to "30 - Sacrificial Stone Dreams", with no 25. So I append LocationLoadGrace, ChestFinder, AutoOutfit, IndoorSnow, HdTerrainLanguage, ArmorLights, SmelterSync, FullContainerView, CloseUpView and StoneDreams in that order, right after LocationMusicEcho. I keep the explicit adds rather than finding modules by reflection, because the order of the list is probably what sets the order of the sections and of the ready line.

The module classes themselves still need a look to confirm their section names and which ones default to on. The ready line should list Location Load Grace, Indoor Snow, Smelter Sync and Sacrificial Stone Dreams among the new ones. The renumbering and raised-default steps still run before Bind, so entries read the rewritten file. Tests should pin down the exact order of the headers, the modules-on line and the version string, and that a world with no player and no singletons logs no exception.